When a menu panel has no open tweens, any drag camera inside it stays disabled with zero momentum after the panel opens. The previous close stopped the camera, and nothing brings it back. The list can't be scrolled. A panel without open animations should still restore its drag cameras when it opens.

UIViewComponent collects the UIDraggableCamera components under it into dragCameras. It saves each camera's momentumAmount into momentumValues because closing the view sets momentum to zero and stops the cameras. The saved values are only restored when all open tweens finish. When onPlayTween is null and onTweens is empty, the open path goes straight to broadcasting OnTransitionFinished_on, and no tween completion ever fires. So the cameras stay disabled with zero momentum. The fix is to do that same restore in the no-tween branch: set each camera's momentumAmount back to its saved value and enable it, before the broadcast. Forcing a dummy tween just to get the callback would be more roundabout. I'll also widen the existing comment on momentumValues so it mentions this case.

A test should build a panel with empty onTweens and offTweens and a drag camera child. It should check that the camera starts disabled, then open the panel's view (Mail) through the menu. After that, the camera should be enabled and its momentumAmount should be back to its original value, probably 35 as the default.